The scan service raises a ModifiedResultsReceived event after each computer finishes and again when the whole scan completes. Nothing subscribes to it. The event and the per-result snapshot it builds only add work and clutter, so it should go. Scanning, progress reporting and result saving should keep working as they do now.

IAptService declares ModifiedResultsReceived with GetModifiedResultsForOperationEventArgs. AptService raises it through RaiseModifiedResults at two points: after each target ends, and with completed set to true once the operation is saved. That helper builds ScanResultItem snapshots from the counters and from the _timer elapsed time. As far as I can find, nothing consumes the event. The only reason IScanResultItem and IFileVerdictContext have members is that these event args carry them. I am removing the event rather than keeping it as a no-op, because a dead interface member forces every implementation to carry it, this test fake included. I will empty those two interfaces, since nothing reads their members, and drop the elapsed-time mention from the header comment.

In this test file, the fake service stubs the event with empty add and remove accessors and imports the EventArgs namespace. Both should go, though the fake would still compile against the trimmed interface with them left in. The existing tests should still cover cancellation, saving and the returned ScanOperationResult without change. I should still check the rest of the solution for other subscribers before I delete anything.